The Dispose overrides across the PriviNor.FileHandling classes take a boolean parameter named A_0, which tells a reader nothing. Its comments repeat that opaque name. The parameter should carry the conventional disposing name so that the dispose pattern reads clearly and the comments make sense.

Right now this override of Dispose takes a bool named A_0. When it is true, the method calls ReleaseManaged and uses a finally block so that base.Dispose(true) still runs if ReleaseManaged throws. When it is false, the method calls ReleaseNative and then disposes the base with false. The behaviour is fine. The name is the problem: A_0 hides that this is the standard disposing flag, and the comment that explains the false branch has to refer to it by that meaningless name. The same name appears in the sibling classes' Dispose methods, both the virtual ones and the overrides, so I'm renaming it everywhere in one pass to keep them consistent.

I'm renaming to disposing rather than some other descriptive name because it is the name the .NET dispose pattern expects, and anyone reading will recognise it. The rename only touches the parameter, the if condition that reads it, and the comments that mention it. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the control flow stay the same. Parameter names are not part of an override's signature, so the base and derived classes still match. Callers that pass the argument positionally are unaffected, but any named-argument call site probably still needs a check. No new test is needed because behaviour doesn't change. Any tests of disposal order, managed then base or native then base, should still pass.